The batch rename window's letter-case dropdown is bound to a case enum that lives only in the plugin's models. The name-transformation logic is being moved into a shared matching/transformation layer, and that layer has its own case setting. Keeping two parallel case enums means translating between them and invites the dropdown and the rename engine drifting apart. The main view model should use the matching layer's case type directly. The visible options, their Russian labels and the reset-to-"как есть" behaviour must stay exactly as they are today.

Right now the main window's view model builds CaseOptions as a list of Option<LetterCase> with five entries: Keep, Upper, Lower, Sentence and Title. Each has a Russian label. The Case property is typed LetterCase, calls Recalc() when it changes, and the reset routine sets it back to LetterCase.Keep. The matching namespace now owns the transformation rules and exposes a CaseStyle enum. If the view model keeps LetterCase, then every Recalc, and probably the saved settings too, needs a mapping between the two enums. That mapping is exactly the kind of code that silently breaks when someone adds a member to one side only.

I will add the AlraDex.BatchRename.Matching using and retype CaseOptions, the backing field _case and the Case property to CaseStyle. The "keep as is" option maps to CaseStyle.None, so both the first dropdown entry and the reset value become None. The other four members keep the same names, so the labels and their order stay unchanged. I prefer this to an adapter inside the view model: the ViewModels layer already depends on Models and Services, and one more dependency on Matching is cheaper than keeping a duplicate enum.

Several other places still need a look. Whatever reads Case in Recalc, or hands it to the rename service, must now accept CaseStyle. Any persisted settings that store the case value may need the new type, and I should check how the XML serialisation handles the name change from Keep to None. The XAML binding to Case and CaseOptions should work unchanged, because it binds through the Option wrapper. The old LetterCase enum is probably removed or left unused elsewhere. A test should check three things: CaseOptions contains the five CaseStyle values in the current order with the current labels, resetting sets Case to CaseStyle.None, and changing Case triggers Recalc and produces correctly cased previews.